Parsing the failure column in LS-Dyna output breaks on some valid values. A leading minus sign gets turned into "E-", and a value that already has its exponent written as "E-03" or "E+03" gets a second E. Both then fail to parse. Negative values and normal scientific notation should parse correctly, and the shorthand like "1.5-03" should still work.

Right now the code takes strings[4] and, if it finds any '+' anywhere, replaces every '+' with "E+". It does the same with every '-' and "E-". That works for "1.5-03", but "-1.5-03" becomes "E-1.5E-03". A properly written "1.5E-03" becomes "1.5EE-03". Both fail to parse. The blanket Replace is the cause, since it can't tell a mantissa sign from an exponent sign.

I'll look only at the last occurrence of each sign using LastIndexOf. I'll insert a single "E" before it only when it isn't at position 0 and the character just before it isn't already 'e' or 'E' (compared case-insensitively). A leading sign is never touched, and an existing exponent is left alone. Tests should cover "1.5-03", "1.5+03", "-1.5-03", "1.5E-03", "1.5e+03", a plain negative like "-2.0", and that "failure" still maps to 1.0.